The gift countdown in the main menu uses local variables named `minutesSinceLastGift` and `secondsSinceLastGift`. They actually hold the time remaining until the next gift, and the comments describe them that way too. The misleading names make the countdown logic harder to read and easier to break. They should be renamed so they say what they hold.

In `MainMenuView`, when the gift GUI animator is not in its "outro" state, the code works out the countdown. It subtracts `MainController.GetTimeSinceLastGift()` from 120 seconds and floors the result divided by 60 to get minutes. It then floors what is left after removing 60 times those minutes to get seconds. Finally it formats them as "m:ss", padding seconds below 10 with a zero. The comments already speak of remaining time, for example "0:44" at 75.4 seconds elapsed, but the variable names say "since last gift". That is the opposite meaning, and a reader could easily mix them up with the elapsed value the method returns.

I'll rename the pair to `minutesUntilNextGift` and `secondsUntilNextGift` in all three places they are used, including the string passed to `giftCountdownLabel.OnGUI`. Behaviour stays exactly the same: same arithmetic, same padding, same label. I'm not pulling the 120 into a named constant or caching the repeated `GetTimeSinceLastGift()` call, so the change stays a pure rename. Any test would only confirm the existing outputs, such as "1:50" at 10 seconds elapsed and "0:04" with 4.5 seconds remaining.